After an employer registers, the site sends them to "/Accounts/LogIn". A failed sign-up sends people to "/Accounts/Signup". Elsewhere the site uses "/Accounts/Login" and "/Accounts/SignUp". On a host that treats case strictly, these pages can fail to load. Registration redirects should land on the same, correctly cased addresses.

Right now `RegisterUser` sends a failed registration to `RedirectToAction("Signup", "Accounts")`. `RegisterOrganization` sends a successful one to "LogIn" and a failed one to "Signup". `RedirectToAction` builds the URL from the name exactly as written, so the visitor ends up on an address cased differently from the layout links and from where sign-in failures lead. Routing itself may match any case. But the action name in the URL probably also drives view lookup, and on a case-sensitive filesystem "Signup" or "LogIn" may not find the view. I will write the names as "SignUp" and "Login". I believe those match the real action methods, but I need to confirm that, and not rename the actions or lowercase every URL instead.

Other `RedirectToAction` and `ActionLink` calls in this controller and elsewhere may spell these names inconsistently too, so they need a look. A test should register an organization and assert that the final path is exactly "/Accounts/Login". A failed user registration should end exactly at "/Accounts/SignUp".